The Sectra Pacs entries under Options (Accession number, Radiographic examination type and Radiographic location) show in the menu but do nothing when clicked. Users need them to open dialogs where they can edit the accession number prefix and start number, and the exam type and location lists that radiographic requests offer.

In the designer setup, mnuAccessionNumber, mnuRadiographicExamType and mnuRadiographicLocation get a Name, Size and Text, but nothing is wired to their Click events. Each click therefore does nothing. The fix in this file is to subscribe each item's Click to a handler on the form: mnuAccessionNumber_Click, mnuRadiographicExamType_Click and mnuRadiographicLocation_Click. Hooking them up through the designer's InitializeComponent code matches how the rest of the menu is probably wired, and it is simpler than attaching handlers at runtime in the constructor.

The handlers live in the form's code file. They all follow the same pattern: refresh the form, build the dialog, show it modally with this form as owner, dispose it, and pass any exception to HandleError. A shared helper that takes a form factory keeps the three handlers from repeating that pattern. The dialog forms themselves are new and need to exist in the UI assembly. A test should check two things. First, each menu item opens its matching dialog. Second, closing the dialog with Cancel leaves the stored accession-number settings unchanged.